The editable Function Bus model no longer matches the read-only API or the data we need to persist. A discriminator range's bounds are signed, although they should be unsigned. A transmission-mode condition points at a signal object when it should hold the signal's name. A time range's relative tolerance is a whole number when it needs to be fractional. Communication objects have no source or target ports. The library does not expose its full contents (all namespaces, data types, ports, endpoints, encodings, participants and so on). Several collections lack editing operations. Please bring the editing contract in line so that a loader can fill every property.

The editing interfaces currently hang off a shared editing base, `IFBModelObject`, which re-declares `Id` and `Path` as settable. `IFunctionBusObject` extends it. So do all the lighter model objects: encodings, bit-field elements, timings, bindings, initial values, FEP mappings, state and VSIM data types, provider API versions and the library itself. `FBModelObjectImpl` implements that editing base directly. A few properties also disagree with what we want to store. `IDiscriminatorValueRange` uses `long` bounds, `ITransmissionModeCondition.Signal` is an `ISignal`, and `ITimingTimeRange.RelativeTolerance` is an `int`.

The need comes from persistence. Properties are going to be loaded by interface name and property name, with those names doubling as the XML attribute and element names. Each editable interface should therefore state plainly which members it owns and be able to set every one of them. I'm dropping the editing `IFBModelObject`. Each interface that used to rely on it will declare `new ulong Id` and `new string Path` itself, and the editing `IFunctionBusObject` will carry them directly, on top of the read-only `ZenraRo.FunctionBus.IFunctionBusObject`. I could keep the shared editing base and only fix the types. But then the impl base would keep an editing contract that nothing else needs, and the per-interface shape would stay implicit. With the base gone, `FBModelObjectImpl` implements only the read-only `ZenraRo.FunctionBus.IFBModelObject`. I'm also making it abstract, since nobody should create a bare model object.

The type changes must be made in the read-only interfaces, the editing interfaces and the impl classes together. `LowerBound`/`UpperBound` become `ulong`. `RelativeTolerance` becomes `double`. `Signal` becomes a `string`, which removes the explicit read-only `ISignal` bridge in `TransmissionModeConditionImpl`. I also want:
- `SourcePorts` and `TargetPorts` on `ICommunicationObject`, as editable lists backed by read-only `IList<IPort>`.
- `AddParticipant` on `IFunctionalEndPoint`, which adds to `Participants`.
- `AddToAllBindings` on `IBindings`.
- `RemoveSubParticipant` on the participant interface.
- On `IFunctionBusLibrary`: `CommunicationObjects`, `AllNamespaces`, `DataTypes`, `Timings`, `Ports`, `FunctionalEndPoints`, `TextualEncodings`, `LinearEncodings`, `Participants`, `OpenInfoString` and `IsLibraryEmpty`. `PredefinedDataTypeFactory` also becomes settable so the loader can assign it.

Edge cases need care. With `ulong` bounds, negative discriminator values can no longer be represented. Any stored data or callers that relied on signed ranges need a look. Existing code may have produced values below zero, so parsing has to be clear about how it handles a negative value. A string `Signal` means the condition refers to the signal by name or path rather than by object. Any code that walked from the condition to the signal object will have to resolve it some other way. Changing `RelativeTolerance` to `double` widens the type, so existing integer values still fit, but formatting and parsing in the XML should stay culture-invariant.

Other places will need follow-up. Any code that casts to or takes the editing `IFBModelObject` will stop compiling and must switch to the concrete editing interface or to the read-only base. Impl classes for the new members still have to be written where they don't exist yet, including the library collections and `RemoveSubParticipant`. The persistence name constants should match the property names exactly, because they are used as lookup keys.

Tests should cover several things:
- Every editable interface can set `Id` and `Path`.
- A discriminator range round-trips values above `long.MaxValue`.
- A fractional relative tolerance survives a save and load.
- A transmission-mode condition keeps its signal string.
- `AddParticipant` and `AddToAllBindings` add exactly one element to the expected list, and `RemoveSubParticipant` reports whether an element was removed.
- Source and target ports on a communication object are distinct, independent lists.
- The library's new collections start empty on a fresh instance.